FishMsgID carries a set of client-to-server sub ID constants that exactly duplicate the server-to-client ones by value. That makes two names for every number and leaves it unclear which to use. The class should describe only the server-to-client IDs, and its summary should still explain how they echo the client's numbers.

FishMsgID currently has two blocks. The C_ constants (C_UserShoot, C_HitFish, C_Settlement, C_LockFish and a few others) sit above the S_ constants, and the values overlap. C_UserShoot and S_UserShoot are both 0x10000001, and C_HitFish and S_HitFish are both 0x10000002. The summary already says the S->C IDs echo the C->S numbers for shoot, hit, settlement and lock. So the separate client names add nothing except a second spelling of the same number. I drop the client block and keep the S_ list as the single source. I also reword the summary so it says the class holds the S->C IDs under MDM_GR_GAME, and that they mirror what the games send under main 180.

Before deleting, I have to search the project for every C_ reference. Any dispatch code that switches on FishMsgID.C_HitFish or similar will no longer compile. Where an S_ twin with the same value exists, that site should use it. Some client IDs, such as C_RefreshScore, C_PartBombKilledList, C_LiKuiEatFishHit, C_RobotHitFishFromUser and C_CannonChanged, may have no S_ constant with the same number. Their uses still need a look, probably keeping the literal or defining the value locally. A test should check that the incoming sub IDs still route to the same handlers.